When an answer view's binding context changes to an item with no message, or to no item at all, the message label keeps showing the previous item's text. With recycled views in a list, this shows stale answers on the wrong rows. The label should be cleared in that case.

In OnBindingContextChanged I cast the BindingContext to AnswerItem. Only when it is non-null and its Message is non-empty do I set up MessageLabel, expanded or contracted depending on IsExpanded. Otherwise nothing happens, and the existing comment even says the label is left unchanged. That is the cause: when a view is reused for a new context without a message, it keeps whatever text and TextOverflow the previous item left on MessageLabel.

The fix is an else branch that resets MessageLabel by setting both TextOverflow and Text to null. That way a truncated overflow from the last item does not survive either. I prefer this to blanking the label at the top of the method, because that would briefly clear it on every rebind, even for items that are about to get text anyway. The comment has to change to say the label is cleared. A test should bind an item with a message, then rebind to one with an empty or null Message and to a null context, and check that Text and TextOverflow are null.